The tray "Show Window" test for a minimized form is unreliable under Mono's X11 driver. It clicks the item twice and trusts Form.Visible, which Mono reports wrongly after restoring from minimized. One click should bring the window back on screen in the Normal state, and the test should confirm this against what is actually displayed.

Today the test minimizes the form, waits for Visible to go false, then clicks "Show Window", pumps briefly until Visible, clicks again, and finally requires Visible and WindowState Normal. The double click is a workaround for Mono. There, Show on a form Mono still holds as minimized raises Resize, which hides the form again, and setting WindowState to Normal then maps the window while Visible stays false. So Visible is the wrong signal. Checking it hides the real behaviour and forces the second click.

I'll ask the X server directly. A small helper runs xwininfo with the form's Handle, reads its output and looks for "Map State: IsViewable". The test then asserts the window is off screen after minimizing, clicks once, and pumps until it is on screen and in Normal state. This means xwininfo must be installed where the tests run. I'll also keep a comment explaining why Visible is not trusted.